When a received-payment batch form opens, the currency can no longer be chosen even though no payment line has been entered yet. The empty line kept ready for the next entry counts as a payment. Currency should stay selectable until a real line exists.

RefreshTotal disables cmbCurrency whenever mdspaymentsDynamic has a table with at least one row. The dynamic table always keeps a blank row for the next entry, so the check is true right after the form opens and the currency locks before the user has entered anything. Counting rows is the wrong test. I need to ask whether any row is a real line, so I'll use Select().Any over the rows with a blank-line check, IsBlankLine, which I still need to write or confirm exists. There is one exception. When txtAmount is no longer enabled, the batch total has already been taken, and the leftover blank row, for example after deleting the last line, is all that remains of an existing batch. In that case it should still count and keep the currency locked. So a row is ignored only when it is blank and txtAmount is enabled.

I considered simply subtracting one from Rows.Count. That would assume the blank row is always present and always last, and it would ignore the disabled-amount case, so I'm not doing that. The rest of RefreshTotal, including how it fills txtAmount, stays as it is. The test opens the form with a new batch and asserts cmbCurrency is enabled before any reference, amount or grid data is entered. The later steps of that test probably still cover locking once real lines exist.